The SourceStatusBarPanel constructor names its parameter docTag, even though it takes an ISitecoreDataSource, and its doc comment has to say that "docTag is the data source itself." The name misleads readers and callers, so it should plainly say what it is.

The constructor takes an ISitecoreDataSource called docTag. It sets the panel's Name to NAME, stores that argument in the Source property, sets AutoSize to Contents, and copies Source.Description into Text straight away. The summary comment has to explain that docTag is really the data source, which is a sign the name is wrong. I'm renaming the parameter to dataSource and trimming the comment so it keeps only what matters: the argument must be non-null because Description is read immediately, and later changes to the description aren't shown.

Behaviour stays the same. The body still assigns Source and reads Description once, and there is still no null check, so a null argument still fails on the Description read. Positional callers need no change. Any caller that passes the argument by name, as docTag:, would break, so I still need to search for named-argument uses. No new test is needed beyond confirming that construction still sets Text from Description.